The deck artwork display code in the AirRadioDemo form uses meaningless names such as aw, ax, wl, wk and wi. That makes it hard to follow how a fetched cover image reaches deck A or B. Rename these to descriptive names so the logic reads clearly, with behaviour unchanged.

The nested class ax inside aw runs wl. It checks whether the deck string equals "B", ignoring case; any other value is treated as deck A. It then reads the current request number and the LogoBox for that deck from wk.wi. If wk.request no longer matches the current request, or the box is null, it disposes the image and returns. The logic is fine. Only the names hide it: wk is the owning lookup that holds deck and request, wi is the form, and wl shows the image. I'll rename aw to ArtworkLookup, ax to FoundArtwork, wl to Show, wk to lookup and wi to form.

I'm keeping this a pure rename rather than restructuring the closure classes, so the disposal and stale-request checks stay exactly as they are. The field declarations for wk and wi, the place that creates these objects, and every caller of wl probably sit elsewhere in the file or in other files. All of them need the same renames or the code won't build. A test should confirm two things. A stale request or a missing box still disposes the image. A lowercase "b" still targets deck B.